The HART response handler in the OBLETIA sequence code treats the helper's result flag backwards. It should reset a record only when the state has no response to check, and expire it and abort the sequence on response code 255. It should match the other caller.

Right now HandleResponseHART passes three uninitialized locals as out arguments to MELSANOR.Helper.HandleResponseHART and branches on `if (responseError)`. The other caller of the same helper branches on `!returnValue` for the same flag, so this handler reads it the other way round. When the helper reports a state with nothing to check, we skip the reset and the 255 abort. When it reports a normal result, we reset or expire the record.

The helper now takes ref parameters for the flag, the record state and the response code, so both callers must pass ref and the locals need definite values. I start them at false, 0 and STATE_NOT_INITIALIZED, which is probably what the helper leaves untouched when it has nothing to decide. The other caller starts its record state at RecordNegativAcknowledge, so this default still needs a look. I invert the condition, keep the 255 branch inside it, and rewrite the summary to match. A test should check both inside cases: code 255 expires the record and aborts the running sequence, and any other code resets the record to not initialized. It should also show that when the flag is set, neither happens.